The sectioning and area code in the Swordfish hull routines is hard to read. Several locals carry placeholder names (dummyCurves, dummySect, dummydist, iPts2, iPts3) that say nothing about what they hold. In the section-building loop, the hull is copied into a separate local before the loop, while the null check reads the hull directly. Readers have to work out what these names mean before they can trust the area and centroid maths. I want the names to describe their contents and the contouring to use the hull it checks, with no change to any computed result.

Today the section builder reads `this.Hull` into a local `brepIn` before the plane loop, with a comment saying it is captured once and that Hull is only checked inside the Brep branch. Inside the loop, when `Source` is 0 or 1, the code tests `Hull != null` and then contours `brepIn`, not `Hull`. The reader has to confirm the two are the same object. The check reads one name and the call uses another, and nothing in the loop makes clear why they differ. The results go into `dummyCurves`, whether they come from the Brep path or from `Mesh.CreateContourCurves` on `HullMesh` when `Source` is 2. The compartment copy builds `dummySect`. The area routine calls its strip width `dummydist` and its raw and sorted intersection points `iPts2` and `iPts3`.

None of this is a bug in the output. It is a readability problem, and it is worst in the area routine. That code relies on pairing sorted plane crossings as entry and exit points and multiplying each chord by the strip width. With names like `iPts3` and `dummydist`, the geometric meaning has to be rebuilt from the comments every time.

For the hull, I drop `brepIn` and pass `Hull` straight to `Brep.CreateContourCurves`, so the null test and the call use the same name. Both read the same member the local was copied from. The only way this could behave differently is if `Hull` were reassigned during the loop, and I expect nothing in the loop does that. I considered the other direction: keep a local and null-check that local instead. That would also make check and use agree, but it leaves an extra name for no gain, so removing it is simpler. The outdated comment about capturing once goes with it.

The renames are `sectionCurves` for the per-plane contour result, `sectionCopies` for the duplicated compartment curves, and `stripWidth` for the width each sample plane stands for. In the crossing logic, `crossings` holds the raw `ev.PointA` hits and `sortedCrossings` holds the result of `Point3d.SortAndCullPointList`. The comment giving the worked example (length 500, dist 50, 450, divs 9, 10 sample planes) mentions `dummydist` by name, so it has to change to `stripWidth` or it will point at something that no longer exists. `iPts` from `DivideByCount` keeps its name. It stays distinct from the new crossing names, so there is no clash.

The edge cases all stay as they are. An odd hit count still skips the strip. A `divs` of 0 still becomes 2. Curves shorter than 1 still give zero area at the origin. The branches for a null hull or an unknown `Source` are untouched, so `sectionCurves` is assigned, or the method exits, on exactly the same paths as `dummyCurves` was. The compiler's definite-assignment check should confirm that. All the renames are local to their methods, so no other file needs to change.

A test should show the outputs are identical before and after. One way is to section a simple box or cylinder Brep with a known extent and count the `HydroSections` for a given type. Another is to run the area routine on a closed rectangle or circle and check that `totArea` and `center` match the analytic values within tolerance. A third is a compartment copy whose `Sections` are duplicates, not shared references.